The XML doc comments on TournamentFigures cite "§4.2", a section number from a spec that readers of the code cannot reach. The reference gives them nothing and will go stale. Drop these section citations so the comments stand on their own, and keep the meaning of each comment.

The summary on the TournamentFigures record and the one on AverageStackInBigBlinds each carry a "(§4.2)" marker. The rest of each comment already says what the thing is. The record holds the Statistics panel's figures as they are, with null where the raw data doesn't settle a value. The property gives the average stack re-read in the current blinds, and null when there is no average stack, no clock, or no big blind above zero. The section number adds nothing a reader can act on, and it will drift once the spec is renumbered. So I delete only the marker and leave the wording and the «как есть» phrase untouched.

I considered rewording the comments or swapping the number for a fuller spec reference. That would keep the coupling to an outside document, so I don't. Other files probably carry the same markers and need the same sweep. I'll search the project for "§" to find them. Nothing here changes behaviour, so no test is needed beyond the build still passing.